Mails that come from the game server show a blank mail box, because only mails listed in the local mails config have text and a photo. Their attachment is also granted on the device alone, so nothing stops a mail being paid twice. Server mails should show their own text and photo. They should pay out only once the server confirms the claim, so that a claimed mail stays claimed after a restart.

Today MailBoxUI.Refresh looks up the first mail in LocalMailsConfig and shows nothing when the config does not hold it, which is the case for every server mail. OnClaim removes the mail and grants its "Type-SubType-Num" attachment on the client with no word to the server. So I give MailData its own Content and Photo. MailManager reads them from the server's mail items and also saves and loads them with the stored mails. Refresh falls back to them when the config has no entry.

For claiming, I add a request on GameServerHelper that sends the uid and mail id as acceptMail. It hands back the raw return code: 0 means accepted, above 0 means refused because the server no longer holds the mail, and -1 means no answer. The UI only branches on that code. On 0 it removes and pays. On a refusal it removes without paying. On -1 it keeps the mail so the player can retry. Local mails keep the old path. A test should check that the mail's own text is shown, that the cash goes up once, and that after a relaunch the mail stays gone and is not paid again.